Several spots in the Desk code carry leftover scaffolding that hides what the code actually does. A foreach loop copies its variable into a second local for no reason. Removing a picture on Backspace builds a throwaway Button just to pass an index through its Tag. A pasting handler stores the source data in a local that is used once. A wheel handler casts its sender back to the ScrollViewer it already has in hand. This should be tidied so each piece reads plainly, with no change to what users see or how the keys, paste and scrolling behave.

Right now `Handles` loops over the eight direction names with a variable called `name` and immediately copies it into `dir`. That looks like an old guard against closures capturing the loop variable. In current C#, a foreach variable is fresh on each iteration, so lambdas built inside the loop already capture per-iteration values. I can name the loop variable `dir` and drop the copy. The same copy-the-loop-variable pattern shows up in the category buttons, the screen menu and the opacity menu elsewhere in Desk, and those get the same treatment.

The stranger case is in `WatchImages`. `RemovePicture` takes a sender and a Button and reads the index from `button.Tag`. The only caller shown is the Backspace branch, and it builds a Button with Tag, width, height and vertical alignment set just to carry `pictures.Count - 1` into that helper. The comment says it mirrors a strip's ×. That suggests the signature was shaped to look like a click handler, even though nothing here wires it as one. I'll make `RemovePicture` take an int position directly and call it with `pictures.Count - 1`. Before I narrow the signature, I need to check whether any strip's × button is hooked to this local function. Being local, it can only be reached from inside `WatchImages`, so that check stays small. The behavior is the same: one element is removed at that index and `change()` runs. The Backspace guard still requires `pictures.Count > 0`, so the index is never negative. The handler still sets `e.Handled`, resets the caret to 0 and refocuses the box.

In the pasting handler, the `data` local only forwards `e.SourceDataObject` to `PasteImages`, so I can pass it inline. The cancel-only-when-pictures-were-taken rule is unchanged.

In the wheel handler attached to `scroll`, the sender is cast back to a ScrollViewer named `line`. That cast can only ever yield the `scroll` the handler closes over, so I'll use `scroll` directly for `HorizontalOffset`, `ScrollableWidth` and `ScrollToHorizontalOffset`. The scaling by 62/349, the clamp between 0 and `ScrollableWidth`, and the early return that leaves the event unhandled at the row's ends all stay exactly as they are. That early return is what lets the outer panel keep scrolling.

Related cleanups elsewhere go along with this. An `Action<bool>` that is declared null and then assigned can be initialized directly, as long as it does not call itself. `this.w` becomes `w`. A negated equality becomes `!=`. In the test, a repeated cast chain is replaced by `chrome`, which I still need to confirm refers to the same button container. In `IsKept`, the `(object)` cast goes away, which is worth checking: with it gone, if `keep` is a DockPanel, `==` is still a reference comparison. Tests should pin down the following: Backspace at caret 0 with no selection removes only the last picture and leaves focus in the box; a paste with images cancels the text paste; and wheel scrolling at offset 0 with a positive delta stays unhandled.